When a chat contact is inserted, the number read back into the contact can belong to another user's concurrent insert, and the audit log entry for the insert is written before the new number is known. The contact and its "INCL" log entry should both carry the number actually generated by this insert.

Right now the insert into ChatContatos runs, then LogDAL.Incluir is called with local.Numero, and only afterwards the code runs "select Ident_Current('ChatContatos')" on the same connection and copies the result into local.Numero. That causes two problems. Ident_Current gives the last identity generated for the table by any session, so a concurrent insert can hand us someone else's number. The log also records whatever local.Numero held before the read-back, which is probably not the new key.

I'll switch the query to @@Identity, which is limited to this session. I'm not using SCOPE_IDENTITY because the select runs as its own command, and a separate batch is probably a separate scope where it would return null. @@Identity does pick up identities created by triggers, so an insert trigger on ChatContatos that writes to an identity table still needs a look. I'll also call LogDAL.Incluir after the reader closes and before transacao.Complete(). Then the log uses the right number, and any identity insert the log might do on the same connection can't affect the read. A test should run concurrent inserts and check that each contact gets its own number and that its log entry matches that number.